When advanced parameter search returns the same object and state variable ID from more than one device, only the first one shows up in the results and the matches from the other devices are silently dropped. Every match from every device should be listed so that users can see and pick the right one.

Right now AddStateVariableToResults builds its dictionary key by shifting only the object part of the parent's IQAddress left by 8 bits and ORing in sv.ID. The device part of the address is never used. So two state variables with the same object and SV ID on different devices get the same key, and the ContainsKey guard throws away the second one. The guard is only meant to stop the exact same state variable from being added twice. It should not merge distinct ones.

Instead of extending the shift by hand, I'll build the key from an SVAddress made of the parent's full IQAddress and sv.ID, and use its Address value. That way the key follows the project's own address layout, covering device, object and SV ID, and doesn't repeat the bit packing here. I still need to check that SVAddress.Address is unique across devices and fits in the ulong key. I also need to check whether anything else reads keys from _stateVariableDictionary and expects the old object-and-ID form. A test should add the same object and SV ID under two devices and expect both in the results, and add the same SV twice and expect one entry.